UTF-16 tag values that start with a byte-order mark come out wrong. The returned text begins with a literal label ("UTF-16LE BOM" or "UTF-16BE BOM") followed by the mark itself decoded as a stray character, and only then the real text. Such values should read as the tag's actual text only, with no label and no mark character.

Both branches recognise the two-byte mark from value[0] and value[1], one for 254/255 and one for 255/254. Each then seeds attribValue with a descriptive label and, when valueLength is at least 4, appends characters with BitConverter.ToChar in two-byte steps starting at index 0 and stopping before the last two bytes, which are treated as the terminator. So the label is glued onto the front of the result, and the mark bytes are decoded as the first character. I want to start attribValue empty and begin the loop at index 2 so that the mark is skipped. The terminator handling stays as it is. For example, "AB" stored as 8 bytes (mark, two characters, terminator) should give exactly two characters.

Edge case: a 4-byte value holding only the mark and terminator now gives an empty string instead of the label. Values shorter than 4 bytes still skip the loop, and they now also come back empty. I also update the loop comment to say the mark comes first. A test should feed both mark orders with known text and assert the exact string, with no label and no leading mark character.